When a file left in an output's Processing folder cannot be moved to the output's target directory, the connector never gives up on it. Each retry pass seems to start the count over, so a move that keeps failing is retried forever. Even if the retries did run out, the file would not reach the Unprocessed folder under its own name. A file that cannot be delivered should be retried a limited number of times, then land in Unprocessed with its content intact, and Processing should end up empty. Otherwise stuck files block the output quietly.

In the output-process failure recovery, the success path copies the file next to the sender, writes its content, and then sets attempts back to 0 with the comment that a success does not add to the count. Only after that does it build the DirectoryInformationVO, point DestinyFile at the target directory plus the file name, call AuthenticationHelper.MoveFile and delete the source. If MoveFile throws, the counter has already been reset, so whatever increments it on failure starts again from zero each time. A move that fails every time can therefore never exhaust its attempts.

The fix I choose is to move the reset below MoveFile and DeleteFile, so it runs only once the file has really been moved. I could drop the reset altogether, but the comment says a success should not count against the file, and keeping the reset after the real success keeps that meaning. I will update the comment so it says that a failed move adds to the count, so a move that keeps failing ends the loop. The exhaustion branch has a second problem. It sets DestinyFile to unprocessedDirectory itself instead of a file path inside it, so the move probably targets the folder and not the file. I will combine it with fileInfo.Name. The later reassignment to processingDirectory does not touch the delete that follows, as the existing comment notes, so I leave it alone.

For the test I need a move that fails every time without a race. I put s.xml into Processing next to r.xml, and I create a directory named s.xml in the output folder, so the target name is held by a folder for the whole run. The host's wait condition must also wait until s.xml appears in the output's Unprocessed folder. Without the counter fix that never happens, so the test fails on its timeout.

The assertions need to show that Unprocessed/s.xml holds "<doc>8</doc>", that Processing is still empty, and that the output's *.xml files are still exactly routed and recovered. The s.xml directory is not a file, so GetFiles does not list it and that assertion still holds. r.xml must still recover normally with no leftover .tmp file.